The progress indicator control keeps two cached images, named img_N and img_V. From the names alone you cannot tell which one is the dimmed "not yet reached" picture and which is the filled-in picture. Anyone reading the painting logic has to trace which resource each bitmap is drawn from before the partial-progress compositing makes sense. I want these fields to say what they hold, so the code reads plainly. The control should draw exactly as it does now.

When the control is sized, it builds two bitmaps the size of the control. img_N gets Resources.Loading_transparent and img_V gets Resources.Loading. During painting, cur_num of 0 draws img_N alone, and cur_num equal to part * 8 draws img_V alone. Any other value draws img_N as the background, clips to the polygon region built from the computed points, and draws img_V inside that clip. So img_N is the pending or unfilled state and img_V is the completed state. The single letters hide that, and this is the whole problem: naming, not behavior.

I'll rename them to img_Pending and img_Done. The names describe the role each bitmap plays in the compositing, not the resource it comes from. "Transparent" versus "solid" would say how the image looks, but not why it is drawn under or over the clip. I considered adding comments and keeping the short names, but the names appear in several places in the paint path, and self-describing fields work better there. The pairing must hold in every place: dispose, allocate, fill from the matching resource, and the three draw branches. If any one of them gets swapped, the control shows inverted progress.

Both fields are public, so other code in the project may refer to img_N or img_V. I still need to search for those before renaming, and update any uses I find. A test probably only needs to confirm the project still builds and the control looks the same at zero, full and partial progress.